Flexible-employment (灵活就业) declarations go through the personal declaration sheet, but today that path barely works. The registration query always reports declaration type 1, so supplementary (补缴) and the 2022 deferred (缓缴) declarations cannot be queried correctly. A successful registration reply never fills the sheet, and a failed reply is silently dropped, so the user sees no explanation. Editing a detail row can also fire the grade (档次) handling meant for urban-rural resident rows, although flexible-employment rows have no grade. The sheet should support all four declaration types, show the registration details, and surface the server's error message.

The registration query for flexible employment builds its request with SBLX hard-coded to "1". After parsing the QUERY_LHJYDJXX_Response it checks SBDJ_SBF_CODE == "00000" and LHJY_BZ == "Y", but the branch is empty, so nothing uses the result. SetDataToSheet does cast the data to QUERY_LHJYDJXX_Response, yet it only acts on the QUERY_CXJM_Response_V1_0 path with CXJM_BZ "Y", so a flexible-employment reply leaves the sheet untouched. The cell-change handler runs the column-8 grade logic for every added row, whether or not the rows belong to a flexible-employment declaration.

The new pages differ only by declaration type: 1 daily, 2 supplementary, 3 and 4 the deferred variants. They also need the sheet to know the selected months. Rather than widening this already large class, I'm making it partial and putting the flexible-employment state and helpers in a companion file. That file holds Sblx (default "1", so existing callers keep sending "1"), Months, the stored _lhjy reply, GetLHJYError and the row builder. The query then sends Sblx instead of the literal.

For errors I reuse the single rule in GetLHJYError instead of repeating the code/flag test inline. It returns an empty string on success, otherwise the server message, with a fallback text if the message is empty. The query copies that message into query.Message so the page can prompt the user and skip filling. GetLHJYError is also a safer comparison than the old LHJY_BZ.ToUpper(), which would throw if the flag were null. SetDataToSheet now checks for an LHJY reply first, hands it to SetLHJYToSheet and returns early, so the CXJM branch stays as it was. In the cell-change handler I return right after SetEndAddRow when _lhjy is set, because these rows have no grade and the column-8 logic must not run.

Tests should cover several points. The request should carry SBLX 2, 3 or 4 when the page sets it. A failed reply (non-00000 code, or LHJY_BZ not "Y") should set Message from the right server field and leave the sheet empty. A successful reply should fill the sheet. Editing column 8 on a flexible-employment sheet should change nothing, while resident sheets keep their existing grade behaviour.